When clearing the FSV config file on the device fails, the TCP watchdog FSV page still carries on past the FTP shutdown and updates the view as if the file were gone. After a failed clear, the view should stay as it was, so users are not misled about the config state. FTP should still be turned off.

Right now the clear routine checks with FtpHelper.CheckFileExisted whether the file is on the device. If it is there and DeleteFileFromDevice fails, it shows "Failed to Clear config file" and keeps going. It then turns off FTP through m_ecatSys.SetFtpState(false) and returns early only if that call fails. Whatever comes after that, probably the step that resets or refreshes the view, therefore also runs after a failed delete. That is the bug.

Returning straight after the delete error is not an option, because FTP would then be left enabled. So I record in a local flag whether the clear worked, let the FTP shutdown run either way, and return before the view update when the flag is false. A file that was already absent still counts as cleared. I'll update the comment to match. A test should check that a failed delete still disables FTP and leaves the view untouched, and that an absent file still updates the view.